Many of the game's test classes each define their own copy of the same check, that no line of Player.Log starts with "error". Several also repeat the same two-line check that a level ends on MapScene with the expected map level unlocked. This duplication makes the checks easy to let drift apart and tedious to change. The wanted outcome is one shared version of each check that every test class uses.

Right now StoryMapTests has a private static NoErrors that asserts Player.Log contains no entry starting with "error". HomeTests and HairRestoreTests have the same helper under the same name. ToolRulesTests and StoreTests have it under the name Done. The make-up, garland, hair-decoration and save-the-prince tests write the assertion inline. Those level tests also repeat a pair of asserts: the active scene is "MapScene", and UnlockManager.instance.GetUnlockMapLevel() equals some number. I want both checks in one shared test helper, Host, as NoErrors() and OnMap(level). The per-class copies then go away, and every call site uses the shared version.

I prefer a shared static over a common base class. These test classes already differ in their setup. A static call fits their existing static-helper style and forces no inheritance on them. In StoryMapTests the only work is deleting the local NoErrors and pointing its four callers at Host.NoErrors. Its other helpers, Open and Rating, stay as they are. The shared NoErrors has to keep the exact "error" prefix test, so that no test becomes stricter or looser. After the change, each test should still pass or fail on the same log contents as before.